Spawner definitions from spawning.xml keep only a name and a raw property bag. Anything that needs a spawner's entity group, time of day, attack behaviour, spawn delays or alive and wave counts has to dig through string properties by key. Those settings should be readable directly on the spawner.

Right now EntitySpawnerClass holds only `name` and a `DynamicProperties` bag. The reader fills that bag from the property elements and files the spawner in `EntitySpawnerClass.list` by name. Every consumer then has to look up keys such as "EntityGroup" or "TotalAlive" and convert the strings itself. I'll add typed public fields: `entityGroupName`, `spawnAtTimeOfDay`, `bAttackPlayerImmediately`, `delayToNextSpawn`, `totalAlive`, `delayToNextWave` and `totalPerWave`. They get filled once while reading, right after `Properties.Read`. I'm keeping the property bag, so anything that still reads it keeps working.

For the two strings I use `Values.TryGetValue`, so a missing key sets the field to null. For the numbers and the bool I use `GetBool`, `GetFloat` and `GetInt`. I still need to check what those return when a key is absent or malformed, because that becomes the default for spawners that omit a property. A test should load a spawner that sets every property and one that sets none, then check the parsed values and those defaults. Callers that parse these keys by hand can probably move to the fields afterwards.